When the TTA tab's user info is written back to the shared user property, for example as its binding does when focus leaves the tab, it always reports the user as not registered. Switching to another tab then leaves a registered user without registered-only features such as Tools > Management. The registered state should survive tab switches.

The UserInfo getter on this control builds a UserInformation from connectionID_ and userName_ but hardcodes false for the registered flag. The setter reads ConnectionID and Name from the incoming object and drops UserRegistered. So whenever the data binding writes the tab's value back to the shared property, the registration is replaced with false. Other tabs then pick that up, and the Management menu probably gets disabled. The fix is to keep a private bool userRegistered_ next to the other fields. The setter fills it from info.UserRegistered and the getter passes it back. That way the round-trip keeps what came in. I could look up registration elsewhere at read time, but storing it the way the name and id are stored matches how this control already works.

Related to this, write-back can also reset the main caption from a tab that isn't shown. In the other controls, UpdateMainCaption needs to do nothing when Parent is null. Tests should cover two things. First, a registered user who writes back from TTA and then selects TTO still has Tools > Management enabled. Second, writing back from TTO leaves the caption as the default TTO caption followed by " - [alice]".